The FilterSeznamZZ enum members were renamed to match the filter names clients actually send, such as operace and ixs_zpv, and the old FZZ-prefixed names no longer exist. The seznam ZZ query in this server class needs to build and dispatch its filters against the new member names, so that filtering by operation and ixs_zpv keeps working and the project compiles.

The method collects a list of GFilter<FilterSeznamZZ>. It adds an operace filter when operace is not null and an ixs_zpv filter when ixsZpv is not null. It then walks the list and switches on FilterId to set the where column: "o.operace" for the operation filter and "s.ixs_zpv" for the ixs one, passing each to GWhereBuilder. Right now both the construction and the case labels use FZZOperace and FZZIxsZpv. Those names are gone from the enum, so this code no longer compiles.

I only swap in the new member names, FilterSeznamZZ.operace and FilterSeznamZZ.ixs_zpv, in the two Add calls and in the two case labels. The column strings, the null checks and the builder calls stay exactly as they are. I could add a mapping layer or keep aliases in the enum. But the rename is meant to line the enum names up with the incoming filter names, so aliases would defeat that.

Other switches or lookups on FilterSeznamZZ elsewhere in the project probably need the same update, and that still needs a look. A test should check that each filter still produces the same where column as before.